The tests for dogs eating only run the game faster than the clock, so nothing checks what happens to a meal when game time runs no faster than real time. A meal's first seconds are counted on the clock, not in game time. With a dog at 60 food and 180 money, I want a test to confirm three things. The first portion of 100 is paid about 2 s into the meal. When the next portion can't be afforded, the meal ends about 4 s of clock time after it started. That meal still counts toward the eating achievement. Without this, timing regressions in paid meals go unnoticed.

The existing test in NeedsJobTests edits the save through StartTests.Write, runs the game and reads back parameters. It checks param 200 (IntValue, the money) and param 700 (the food level) to show that no food is given without its price. Every run goes through the game quickly, so game time outpaces the clock. The part of a meal that depends on DateTime.UtcNow is never exercised at a realistic pace.

I need a way to play a save at a set pace. I'll add a small helper that starts the game with StartTests.Start. It collects output until the "> loaded" line, so typing starts only once the game is ready. It then writes each line, flushes, and sleeps a fixed number of milliseconds. Stderr is read asynchronously so a full pipe can't stall the process. Stdin is closed at the end and the rest of stdout is read. A generous WaitForExit guards against a hung game. I'll feed seventeen "wait 0.5" lines 700 ms apart, which keeps game time slower than the clock. That is the regime the assertions are about. Existing helpers that feed all input at once probably can't give this, which is why pacing has to live in the test.

For setup I put food at 60 and money at 180. Then one portion of 100 is affordable and a second is not, though a smaller top-up would be. Before playing I read the Progress of achievement-MISK_EAT. The test should assert two things: Progress increased, meaning the meal ended and was counted, and money is at most 80, meaning the first portion was paid. I'm deliberately not pinning exact timings or the food level. Clock pacing on a test machine is imprecise, and the dog may start another meal afterwards.